When a layout holding the breakpoint manager is closed and reopened, breakpoints stop tracking edits in code editor documents that were already open. Edits can also be handled twice, once by the stale manager and once by the new one. Separately, when an edit deletes lines and several breakpoints must be dropped together, some of them are left behind. Breakpoints should follow edits in every open document, whenever that document was opened. Only the live manager should react to changes, and every affected breakpoint should be processed on each edit.

Right now the manager subscribes to DocumentManager.OnDocumentOpened and OnDocumentClosed using DoEveryTime, and it hooks each document's change event from OnCE2DocumentOpened. A document opened before this manager was constructed never goes through that path, so its edits never reach CE2Document_OnChange. The teardown path unregisters several handlers, including OnDocumentAdded, OnBreakpointsUpdated, OnLanguageUpdated and OnPreferencesChanged, but not the DocumentManager open/close handlers. A disposed manager therefore keeps reacting to document events. The per-document OnDocumentChanged subscriptions made by an old manager also survive, so that old manager still moves breakpoints on each edit.

I plan to do three things. In construction, right after subscribing, I walk DocumentManager.GetOpenDocuments() and call OnCE2DocumentOpened on each one, so existing documents are handled the same way as new ones. Teardown removes the two DocumentManager handlers. Then, at the top of CE2Document_OnChange, if Instance is not this, the handler removes itself from document.OnDocumentChanged and returns. I prefer this lazy self-removal to tracking every subscribed document for disposal, because it needs no extra bookkeeping and still clears stale subscriptions. I should check that OnCE2DocumentOpened is harmless when called for a document that may also get an opened event later, and that removing a delegate from OnDocumentChanged while it is being raised is allowed.

The loop bug is separate. bpList is the store's own list, and Remove can take entries out of it while the forward index walks it, so the element right after each removed one gets skipped. Walking backward from Count - 1 to 0 avoids that without copying the list. Tests should check three things: a document opened before a layout reopen still moves its breakpoints on edit, only one manager responds, and deleting a range that holds two adjacent breakpoints removes both.